The till has no way to void a sale. A cashier who rings up a wrong sale cannot cancel it, and the reports keep counting it. Cashiers need a key on the main window that voids a sale, either this terminal's previous sale or one picked by its OR number. The reports must then treat that sale as void, and the void must go into the print log.

The test file already drives the main window through keys: F1 opens an invoice, Enter scans the barcode in txtBarcode, and F8 takes payment using mt.frmpayment_type. The existing tests check the saved rows with Value and the log with NewLog. I'm adding F6 as the void key. It voids the OR number typed into a one-line input, or the terminal's latest sale when the input is blank. The reports read a void as show = 0, so the void has to set show = 0 on the saleshead row and on the collectionhead rows linked to it through collectionsales. It should do both in one database transaction. It should refuse to void a sale twice, and it should alert when the OR number is unknown. Under TestMode the OR number comes from mt.frmvoid_orno, the same way other dialogs read their answers from mt.

A test should cover both paths. I'll add a small Sale helper that rings up one or more barcodes, pays in cash, and returns the transaction from get_curtrans. The test rings up two sales. A blank F6 should void the second one, the latest, and F6 with the first sale's OR number should void the first. For each sale the test checks three things: saleshead.show is 0, the linked collectionhead.show is 0, and the log contains mt.logprint_orvoided followed by that OR number.